The macro manager code no longer compiles. The entry collection editor has no way to be built from an owner and a list. The station combo box list, which mixes the macro stations with the interpolated and interrupted markers, has a type the compiler cannot settle. Both need fixing so the build works again.

EntryCollectionEditor declares its two repository item fields and its override of propertyGridControl1_CustomRecordCellEdit. Its base class probably has no parameterless constructor, so the derived class cannot be built. I will give it a constructor that takes the owner and the IList and passes them to the base, with null as the third argument. I still need to check what that third base parameter means, and whether null is an acceptable default for it.

In the "Stations" case, _repoStations is refilled from Stations.Values with Interpolated and then Interrupted appended. Those two markers are probably not of the station type, so the call to Append cannot infer one element type. Typing it as Append<object> makes the sequence object-typed, which ReinitializeItems should accept. The order stays the same: stations first, then Interpolated, then Interrupted. Another grid builds the same list and needs the same fix. A test should check that the combo box shows every station plus both markers, in that order.